The example harness that loads a test scene and prints a status line each frame finds the rotation counter text by its scene name on every frame. That is fragile, because renaming the object or adding another object with that name breaks the output or reads the wrong text. It is also wasteful. The per-frame line should report the same counter text using the object the harness created itself.

Load builds the scene by hand. It creates MazeRoot with a MazeRotationController and assigns a fresh "RotationsText" GameObject with a GUIText to rotation.rotGUI. The harness already keeps static handles to maze, player, door and reset. The text object is the exception: the step method that sends "Update" and formats the status line looks it up again with GameObject.Find("RotationsText") every frame. That ties the output to a name string and repeats a scene search. If anything else in the scene, or in the other files changing alongside, ends up with the same name, Find could return the wrong object or null. I'll add a static rotGUI field next to the others, set it in the same assignment that fills rotation.rotGUI so both point to one object, and read rotGUI.guiText.text in the status line.

I'd rather not read back through maze.GetComponent<MazeRotationController>().rotGUI, because a cached field matches how the other objects are handled and avoids a component lookup per frame. The format of the output stays the same. A test should check that the line still shows the controller's current text after rotations, and that frames before any rotation still print without throwing.